The serializer writes iAvatarID (field 5) as a plain varint, but the contract declares it ZigZag. Peers using the contract decode it wrongly, and negative IDs take 10 bytes. It should be encoded and decoded as ZigZag, matching the contract and the other generated messages.

Right now the writer emits field 5 with WireType.Variant and WriteInt64. The reader calls ReadInt64 without telling the reader the encoding, so both sides agree only on plain two's-complement varints. The contract says this member is signed and ZigZag, so any other implementation of the schema misreads the value. The comment even concedes that negative IDs cost 10 bytes. I'm not rewriting the member's type or making a new reader. The smallest fix is to write the header with WireType.SignedVariant and call reader.Hint(ProtoBuf.WireType.SignedVariant) before ReadInt64, so the existing Int64 calls pick up ZigZag. This is the same pattern I'm applying to iAvatarID, iAmt, iAppID and the others in the sibling serializers.

Zero is still omitted by the default check, so only non-zero values change on the wire. This breaks compatibility with data already written as plain varints. Any stored payloads or older peers probably need a look. A test should round-trip positive, negative, long.MinValue/MaxValue and zero IDs, and check that -1 encodes as the single ZigZag byte after the header.